Both GetAirPipeVertexes and GetLSRCT query CompartmentInformationModel.Instance.CompInfoColl directly. When no compartment information has been loaded, that collection can be null, and a rule asking for air pipe tops or connected tanks fails with a null reference. Such rules should get an empty list back and carry on evaluating.

Right now GetAirPipeVertexes filters CompInfoColl to compartments whose ZMin..ZMax range holds the point's Z and whose ZtopOfAirPipe has a value, then scales that top by 1000 to millimetres. GetLSRCT filters the same collection to connected tanks whose ConnectedCompartmentID matches. Both call Where on the collection without a check. Whether the model's setter or loader can leave CompInfoColl null probably needs a look, but these helpers shouldn't rely on it. "No compartments" and "no matches" should mean the same thing to a rule, an empty list.

I'll coalesce to Enumerable.Empty<CompartmentInformation>() at each call site instead of checking for null and returning early. That keeps each method a single expression and leaves its behaviour unchanged when the collection is present. I'm not changing the model to always hold a non-null collection here, because other code may treat null as "not loaded". Other helpers that read CompInfoColl directly should get the same check. A test should set CompInfoColl to null and assert that both methods return empty lists. It should also check that a populated collection still gives the same values as before, including the ×1000 scaling.